The post-processor sources in AlreLin.SBPostProcessors carry using directives for SunBurn namespaces they no longer draw on, such as Core.Lights, Core.Preferences, Core.Preferences.Deferred and Effects.Passes. The imports should match what each file actually uses, so the project reads cleanly and builds without stale references.

This file imports Core.Lights, Core.Preferences, Effects.Passes and Core.Preferences.Deferred alongside the SunBurn namespaces it really relies on: Effects, Editor, Rendering, Rendering.Deferred and Core. From here I can't be sure nothing in the body refers to a type in those four namespaces. Dropping a directive is only correct if no light, preference or pass type is named without full qualification, so I still need to check the body before removing them. The XNA Framework and Graphics imports stay as they are. I'm cleaning up the directives, not rewriting the file or qualifying names inline, so the behaviour should not change.

Several sibling files carry the same stale imports and get the same treatment. The check that matters is that the project still compiles. The new example scene and the xunit tests for the depth post-processor and the post-process manager should pass unchanged, since they build a forward or deferred scene and run the entity through a frame.